The master-admin UI tests open the main window after quietly putting a doctor row straight into the database. That hides how the app really behaves on first launch, when the main window opens the doctor master because no doctor exists. Tests should exercise that real path and should not leave stray doctors or messages behind that change later tests.

The MainWindow helper checks doctmast, and if it is empty it inserts 'Dr Master' directly with Db.Exec before showing MDIMain. That skips the first-run behaviour, where the main window opens frmdoctormaster when no doctor is present. The shortcut hides that path, and it leaves a fixed doctor in the table for every later test. Instead, when the count is zero, I'll register a Ui.OnDialog handler for gp.frmdoctormaster that just closes the form, so the real startup flow runs. After Ui.Pump I'll clear Ui.Messages, because startup may raise prompts that would otherwise break exact-equality checks such as the one expecting only "Data Save Successfully".

The holiday test adds its own doctor, which would keep doctmast non-empty for later tests and hide the first-run path again. So at the end of that test I'll delete that doctor by name. Other tests that create doctors probably need the same cleanup, and I still need to check them. A test should pin down that the doctor master dialog is expected and handled on an empty table.